Several getters in the time entry class carry leftover clutter: a pointless local alias for `this` (`te`), a temporary (`result`) that is only returned, and a verbose `(decimal)0.0` cast in a comparison. These make simple logic harder to read. Tidy them up without changing any behaviour.

The hours getter first returns 0 when `IsInTimerMode` is set. Otherwise it copies `this` into `te`, returns 0 when `te.Status` is "Draft" or "SaveError", and else stores `te.WorkHours` in `result` and returns it. The alias and the temporary add nothing. I can read `Status` and `WorkHours` from `this` and return `WorkHours` directly. Further down, a validity getter tests `WorkHours != (decimal)0.0`. Writing `WorkHours != 0` means the same thing, because the integer literal converts implicitly to decimal zero. It also drops the odd cast from a double literal.

This fits the wider cleanup going on elsewhere: redundant locals inlined, tuples deconstructed straight into meaningful names, and a stray `; ;` removed. I am not touching the status strings or the early returns, so the logic stays identical. No new tests are needed beyond the existing ones. The cases worth keeping pinned are that draft, save-error and timer-mode entries report 0 hours, and that zero work hours still fail the validity check.